When the username-and-password dialog opens, the cursor is not reliably in the login box, and pressing Tab does not reliably go from login to password and then to the buttons. Users should be able to type their login right away, tab to the password, and continue without reaching for the mouse.

The dialog's designer code sets the location, name and size of `loginTextBox`, `passwordTextBox`, `okButton` and `cancelButton`, but gives none of them a `TabIndex`. Without explicit values, WinForms falls back on a default order, probably driven by how the controls are added to the form. So the first focused control and the Tab sequence are accidental rather than designed. Pressing Enter is already covered by `AcceptButton = okButton`.

I could set `ActiveControl` or call `Focus()` in a load handler, but that only fixes the first focus and leaves Tab order undefined. Explicit `TabIndex` values from 0 to 3, in the order login, password, OK, Cancel, fix both problems in the designer code. `userMessageLabel` and the other labels need no value because labels are not tab stops. I still need to check whether any other focusable control on the form has a `TabIndex` that could clash. The test should pin down two things: on open, `ActiveControl` is the non-password text box, and `SelectNextControl` from the login box lands on the password box. The existing test should fill the boxes that way instead of picking the password box by `UseSystemPasswordChar`.